The generated view-model properties for the SIRE import log light entity and its sibling view models clutter their getters and setters with redundant casts: an explicit cast of Entity before every access, and typed null literals in the conditional returns and equality checks. We want this noise gone so the wrappers read plainly and consistently, with the same behaviour for a missing entity, equality checks, dirty tracking and change notifications.

Today the InspectionDate and UpdatedOn getters return ((SireImportLogLight)Entity).InspectionDate when an entity is present and a cast (Nullable<System.DateTime>)null otherwise. The setters repeat that cast in the object.Equals comparison and in the assignment, then call AddConditionalIsDirty and RaisePropertyChanged. Other view models in the same namespace do the same with (string)null, (Nullable<int>)null and casts on value inside object.Equals. None of this is needed if Entity is already statically typed as the concrete entity, which I expect it is, since the sibling files already use Entity.InspectionDate without a cast. I still need to confirm that before dropping the cast here. A conditional such as Entity != null ? Entity.UpdatedOn : null already takes its type from the nullable branch, and value already has the property's type. So the casts add nothing, and I am removing them rather than adding a helper or changing the pattern.

Behaviour has to stay identical. With no entity, the getter returns null and the setter does nothing. Equal values, including two nulls, do not mark the record dirty. The notification is still raised whenever an entity is present. Tests should pin exactly those cases: null read with no entity, a no-op write with no entity, and no dirty mark for an unchanged value. They should also check that a real change sets the dirty flag and raises PropertyChanged. The same edit applies to the other generated view models in this namespace.